The test host and the test World fixture each build the fake game object by hand from the same list of nine component types. Any change to the game's components has to be made in both places, and the two can drift apart. Both should set up the main-menu game state through one shared path.

Right now Host creates a GameObject named "game" and adds PauseManager, Settings, SteamLobby, MapsManager, MapSelection, SceneMotor, ScoreManager, GameManager and WeaponRemapper in a loop. World's setup has a copy of the same list. I'm keeping the ordering as it is: config path first, the optional modmenu PluginInfo registration, then the game setup, then the TournamentPlugin object. The plugin probably looks up these components when it starts, so they have to exist before it does.

I want a single MainMenu.Create() factory on the stub side rather than a shared helper in the test project, because Host and World seem to be separate entry points. A main-menu scene abstraction also has room to grow later, for example a lobby. Other callers that build the "game" object by hand still need a look. Create() must produce the same components, and probably in the same order, since the plugin may depend on Awake order. A test should check that after Create() each of the nine components can be found. It should also check that the plugin still starts and that Frames(2) runs cleanly.